When addresses are saved for a client, each incoming address that already has an id gets looked up in the repository twice: once to decide whether to edit it, and again to load it. That doubles database work per address on save. Each existing address should be looked up only once, with the same edit-or-insert behaviour.

Right now the loop over `dados` calls `repositorio.Buscar` with `pee_id == item.pee_id` inside the `if` condition, only to check for null. It then calls the same `Buscar` again to get the `ClienteEndereco` it edits. The result is two round trips for every address that exists. I want to run the lookup once into a local variable, `enderecoGravado`, and branch on whether it is null. When `pee_id` is null I skip the lookup, as the short-circuit `&&` does today, so new addresses still never hit the repository. The edit branch then works on that same object.

I am not caching across items or batching the lookups. That would reshape the method, and the goal here is only to remove the duplicate call. The same duplicate pattern exists for phones, and it gets the same fix.

A test should check two things. First, an address with an existing `pee_id` gets its fields updated and `Buscar` is called once. Second, a null or unknown id still falls through to the non-edit path.